The field snapshot is being reworked: each page it records should also carry the name of its page master, and the record of where a target sits is being tidied. Internal links in the written PDF must still point at the right page and land at the right height. Today the renderer depends on the location record's old shape, so it has to follow along.

When the renderer writes link annotations, it walks `_links` and looks up each target in `snapshot.Entries`. It skips the link if the target is missing, or if its page index is not below `kids.Count`. Otherwise it reads that page's height from `_run.Pages` to flip y, and builds an XYZ `Dest` that uses `kids` at that index and `height - located.Y`, rounded to two places. The page index is read from `located.PageIndex`. The location record in the snapshot probably now names that member `Page`, as part of the same rework that adds `Master` to `SnapshotPage`. So these three reads no longer compile and must use the new name.

I only rename the reads. The bounds check against `kids.Count`, the height lookup, the skip for missing targets and the destination array all stay as they are. Adding a compatibility alias on the record would only leave two names for the same thing. I still need to find any other readers of the old member name elsewhere. A test should check that a link to a target on a later page of a different size still gets that page's reference and a y flipped by that page's own height. It should also check that a target on a page that was not written produces no annotation.